Under Mono, the nullable date picker misbehaves where Windows works. If a picker has no custom format, or one set blank by a designer, it shows no text at all once a date is entered. Setting its Text to a date in any format other than the display format fails, and the control falls to empty. It should behave as on Windows: show the short date by default and accept any parsable date text.

Today the constructor copies MyBase.CustomFormat into _customFormat, and the CustomFormat setter stores whatever value it gets, blank included. When a date is entered the control switches to Custom with that saved format. Windows falls back to the short date for an empty custom format, but Mono's DateTimePicker shows nothing. So the fix is to treat an empty format as CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern in both places. In the setter I still pass the raw value to MyBase.CustomFormat, and the existing "set not null if value" check still tests the raw value, so a blank format only changes what _customFormat remembers for next use. I think that is the narrowest change.

The Text setter hands the string to MyBase.Text. On Mono that goes through ParseExact on the display format, so ordinary date text throws and the Catch path empties the control. I could reformat the string to the display format first, but parsing it myself with Date.Parse and assigning MyBase.Value is simpler and matches how Windows reads text. Blank or whitespace input still goes to MyBase.Text, so the empty-state branch stays as it is. Text that cannot be parsed still throws and still ends up empty, as it did before. A test should cover three cases: a picker with no format shows the short date after a value is set, Text accepts a date in another format, and blank Text still clears the control.